Across the TalteRia wrapper methods, every call site assigns errbuf_len to itself right after initialising it to 200. A few g02 wrappers also have a dead sorder self-assignment. These no-op lines trigger compiler self-assignment warnings and clutter the marshalling code. They should go, with behaviour unchanged.

In each wrapper, errbuf is allocated as a 200-byte buffer and errbuf_len is set to 200. The very next statement is errbuf_len = errbuf_len, which does nothing at runtime. It probably existed to quiet an unused-variable warning, but it raises a self-assignment warning instead. In the g02gb-style wrappers there is also a line that sets sorder to errbuf_len and then to itself, with a comment calling it an unused parameter. I plan to delete these statements and leave the errbuf_len declarations in place. I am not suppressing warnings with a pragma, because that would keep the noise in the source.

Before deleting each sorder line, I need to confirm that sorder is not declared or read again later in the method. The errbuf_len self-assignments can go safely wherever the variable is initialised on the line before, since the value stays 200. No test is needed beyond building cleanly without self-assignment warnings and checking that error messages still decode when ifail is nonzero.